Some local variable names in the pipeline cancellation code are unclear. In one place an array from PipeLine is called `pip`. In CancelTasks the cancellation token source is called `cancelToken`, though it is a source and not a token. Rename them so the code reads accurately, with behaviour unchanged.

When a SignalRRid is present, the request setup looks it up in PipeLine and takes element 0 of the stored array as the pipe. The array from that lookup is bound to `pip`, which reads like a typo of "pipe" and hides that it is the whole array. I'll rename it `pipes`, matching the name CancelTasks already uses for the same kind of value. In CancelTasks, element 2 is cast to CancellationTokenSource, cancelled, written back, and PipeLine.TryUpdate is called. The variable holding it is named `cancelToken`, which suggests a CancellationToken, so `tokenSource` is better.

This is a rename only. The casts, indexes, Cancel call, write-back and TryUpdate stay the same. The new `pipes` sits in a different scope from the `pipes` in CancelTasks, so it should not clash, but I'll confirm the enclosing method has no other local with that name. No test changes are needed. Existing cancellation tests should still pass unchanged.